When someone signs in over LDAP with a domain-qualified login such as CORP\ann, that domain replaces every domain placeholder in the configured LDAP paths, including the server part. The login name therefore decides which directory server is contacted. The configured server should stay fixed. The domain should fill only the directory part, and in the server part the placeholder should resolve as it does for a sign-in without a domain.

Today GetLdapPath runs a plain Replace of USERDOMIANTAG with the login's domain over the whole configured LdapPath. GetUserLdapPath, the user-group path and the parent-group path do the same with their own settings. With a path like "LDAP://{{domain}}/DC={{domain}},DC=example" and domain CORP, the result is "LDAP://CORP/DC=CORP,DC=example", so the host comes from user input. I want the placeholder in the server segment to become empty, the same as for a sign-in without a domain or the sync, and the domain to fill only what follows. I considered replacing just the first occurrence or validating the domain, but both still tie the host to the login or depend on how the path is written. Splitting at the server boundary keeps the rule purely positional.

I'll add one private helper that finds the first '/' after the "//" and treats everything before it as the server part. If there is no such slash, the whole string counts as the server part, so every placeholder is emptied. A path without "//" probably still splits somewhere odd, which I should keep in mind. All four path getters need to go through the helper. The test builds LDAPIdentity with an in-memory configuration through a swapped ServiceLocator, then restores the previous locator. It reaches m_Settings by reflection and asserts that GetLdapPath with "CORP" returns exactly "LDAP:///DC=CORP,DC=example".